The utilization figure on a flight reports the wrong thing: it gives the share of free seats rather than the share of occupied seats. It also fails outright when seat counts are missing. Utilization should reflect booked seats as a percentage and return 0 when data is absent.

The `Auslastung` getter on `FL_Fluege` currently divides `FL_FreiePlaetze.Value` by `FL_Plaetze.Value`, multiplies by 100 and rounds. That is the free-seat percentage, so a flight with 100 seats and 10 free reports 10 instead of 90. Because both properties are nullable and `.Value` is read unconditionally, a flight without `FL_FreiePlaetze` (or `FL_Plaetze`) throws instead of yielding a number. I'll compute occupied seats as `FL_Plaetze - FL_FreiePlaetze` over `FL_Plaetze`, keep the existing rounding, and return 0 if either value is missing. A zero `FL_Plaetze` would still divide by zero in double arithmetic; I'm not handling that here.

The test should pin down both behaviours. With 100 seats and 10 free, the result should be 90.0. With only `FL_Plaetze` set to 100 and free seats left null, it should be 0.0 rather than an exception. Callers that relied on the old inverted meaning probably need a look.